The private delegate used to marshal module lists back onto the UI thread is called `myHandle`. The name says nothing about its purpose and does not follow the PascalCase naming used for types in the rest of the code. Give it a descriptive, conventionally cased name so that readers of the threading code can tell what each dispatched call does. Runtime behaviour must stay exactly the same.

The window declares a private delegate `myHandle(List<IModule> modules, bool isRun)` with the summary comment 设置线程委托. It is used in three places. After a run it dispatches `Run` with the module list and the `isRun` flag. In the catch block it dispatches `Run` with null and false, so the button is re-enabled and no map is drawn. In the periodic refresh loop it dispatches `ShowUI` with a freshly read module mapping and true. All three calls go through `Dispatcher.Invoke` to reach the UI thread. The name `myHandle` is lower-camel and generic, which is the whole problem: it reads like a placeholder and hides that every target receives a module list to show.

I'll rename it `ShowModulesHandle`. That describes the shared payload, a module list to display, and still fits both `Run` and `ShowUI`. A name tied to only one target, or splitting the delegate in two, would add churn with no benefit. The declaration and the three `new myHandle(...)` constructions change together. Because the delegate is private, nothing outside the class should reference it, though a quick search for other uses is worthwhile. The signature and every argument stay as they are, so this needs only a compile check, not new tests.